When a piece of furniture is placed or dragged near the edge of a room floor, some of its cells can fall outside the floor grid. There is no way to ask which floor cells an item actually covers. Placement code needs the smallest and largest x and y of the item's on-grid cells so it can tell how it sits and overhangs.

Each DollObjectItem carries a set of grid transforms, one per cell it occupies, and belongs to a floor whose grid holds DollSubGrid entries keyed by snapped position in gridList. Today DollGrid.GetGridPos(Vector3) only snaps a position to a key and does not say whether that key exists. Indexing gridList with an off-floor key would throw, so the lookup cannot be used directly for an item that hangs over the edge. I add a bool overload of GetGridPos on DollGrid that snaps the same way and reports whether the key is in gridList. The new method on the item then skips off-grid cells and folds the rest into a min/max for x and y, read from DollSubGrid.x and .y. A simple running range is enough because callers only need the extent, not the cell list.

The first on-grid cell seeds both ranges, so the method does not wrongly mix the initial zero into a min or max. When no cell is on the grid, both vectors stay zero. That result cannot be told apart from an item sitting only on cell (0,0), so callers must allow for it. The method reads belongFloor from the instance but grids from the item passed in. Callers probably pass the same item or one on the same floor, and that still needs a look. Tests should pin down four cases: an item fully on the grid, one partly overhanging where only inside cells count, one fully off the grid giving zeros, and a single-cell item whose min equals its max.